A crown or bridge part that sits on two teeth is backed up separately for each tooth when a processor stores its undo backup. It should be backed up once and restored once, and it should be released only when the last tooth's backup goes away. I want a test that pins this behaviour down.

Right now `IProcessorBackup.AddBackup` builds each `ToothBackup` with a null owner. Each tooth therefore probably creates its own part backup for every part it holds. A bridge on teeth 21 and 22 ends up with two independent part backups. Undo then restores it twice, and removing one tooth's backup may discard backup data the other tooth still relies on. The fix is for `IProcessorBackup` to act as the holder itself. It keeps one part backup per `ToothPart` and counts references, so a second tooth reuses the existing entry instead of making a new one. This is better than deduplicating at undo time, because sharing has to hold for the backup's whole lifetime, not only during restore. I am also exposing the dispose-versus-register choice to `Undo` as a property instead of the hard-coded false.

The test builds one crown part added to two teeth and backs up both teeth with the same part types. It checks that the part reports a single backup, and that both `ToothBackup`s hold the same `PartBackups` entry for it. It then stores fresh data, undoes, and expects the backup ID to return to 0. That shows the shared entry restored the part. The key edge case is removal. Removing tooth 21's backup must leave the part's backups intact (count 2 after the extra store). Removing tooth 22's must release them all (count 0). That pins the reference counting down.